The two delegates that convert between asset paths and GUIDs have their parameter names swapped. GUIDFromPathDelegate names its argument guid, and PathFromGUIDDelegate names its argument path. Each currently carries a doc comment warning readers to ignore the parameter name. The names should match what the delegates actually take, so IntelliSense and named arguments stop misleading callers.

Right now GUIDFromPathDelegate is declared as taking a string called guid, even though by its name it turns a path into a GUID. PathFromGUIDDelegate is the mirror image: it takes a string called path but resolves a GUID into a path. Each has a summary comment admitting the mismatch, and the one on PathFromGUIDDelegate tells callers to go by the delegate name. That is a workaround for a naming mistake, not documentation. The cleaner fix is to rename the parameters to path and guid respectively and drop those comments, since once the names are right they have nothing left to explain. I'm keeping the delegate names as they are because they describe the conversion correctly, and renaming the delegates would touch every subscriber.

Both delegates stay string-to-string, so every lambda or method assigned to them still compiles. The one thing to check is callers that invoke these delegates with named arguments such as guid: or path:. Those would break at compile time and probably need their argument names swapped. There is no runtime behaviour to test, so a successful build is the check.